The color-space preview code in the SolidWelding UI uses meaningless local names: the red channel is called `imgB3`, the green and blue channels `L2` and `L3`, and the HSV outputs `imgHSV1`, `L5` and `L6`. This makes it easy to mix up channels when editing the `SpaceImages` list. The names should say which channel each one holds, with no change in behaviour.

When a channel is cropped, the code clones `CropImages[currChannelID]` and calls `Decompose3`. That call returns the first channel and hands back the other two through out parameters. The code turns those three into a gray image with `Rgb3ToGray`, makes H, S and V with `TransFromRgb(..., "hsv")`, and adds them all to `SpaceImages`. The list holds the clone, then gray, then R, G, B, then H, S, V, and `cbSpace` indexes into it. The names say none of this. `imgB3` holds the red channel, and `L2`, `L3`, `L5`, `L6` give no hint of what they are. I am renaming them to `imgR`, `imgG`, `imgB`, `imgGray`, `imgH`, `imgS` and `imgV`.

This is only a rename, so the calls, their arguments and the order items go into `SpaceImages` must not change. If the order shifts, the combo-box index maps to the wrong image. I am also fixing the timer handler name from `tcCheckChanged_Tick` to `tkCheckChanged_Tick` to match the `tkCheckChanged` field, and updating the `Tick` subscription to use the new name. A test should check that the `SpaceImages` order stays the same.